The main window cannot do two things that other parts of the application need. It cannot close the document tab that holds a given program editor, including one that is marked as not closable. It cannot open the settings dialog for a controller's communication interface, either modal or beside the main window. Callers need both, for example to close an editor when its program goes away and to let the user adjust serial port settings.

Today the main window walks its DocumentContainers in other places, but nothing closes a document by the editor it shows. I mean to loop over a snapshot of DocumentContainers, taken with ToArray, because Close probably removes the container from the collection while I am still iterating. For each container whose Content is the editor, I set CanClose to true first when force is given, then call Close. If force is not set, a container marked not closable keeps whatever behaviour Close already has for it. I still need to check what Close does in that case.

For the interface settings, only the serial parameters have a dialog I can build, InterfaceConfigurationDlg_Serial. The Ethernet dialog's endpoint page needs data-mapping and Modbus mode codes that nothing supplies. An Ethernet request therefore throws NotSupportedException with a clear message instead of quietly doing nothing. Any other parameter type has nothing to set here, so the method just returns. The dialog is owned by the main window and uses ShowDialog or Show depending on modal. Tests should cover these cases:
- Forced close of a non-closable container.
- Closing an editor that no container holds, which should do nothing.
- A serial request opens the dialog.
- An Ethernet request throws.
- An unknown parameter type does nothing.